Several pages check the platform by comparing Device.RuntimePlatform with the hand-typed literal "Android". A typo there would fail silently, and every page would quietly get the wrong flow direction or alignment. The checks should compare against the framework's own platform identifier.

In this page there are two places that skip Android. One is the appearing logic, which sets FlowDirection from App.GetFlowDirection(). The other is Label_BindingContextChanged, which sets each label's HorizontalTextAlignment from App.GetTextAlignment(). Both compare Device.RuntimePlatform to the raw string "Android". That works today, but the literal repeats the framework's value by hand. If it were misspelled or differed in case, the compiler would not catch it, and Android would silently get the language-driven flow direction and alignment handling. I will switch both comparisons to Device.Android, which is the framework constant for that name. The != stays as it is, so behaviour should not change.

Sibling pages make the same check. The menu page and the page that removes Btn_goBack on Android should get the same constant in the same pass, so the code stays consistent. Adding a helper of my own seems unnecessary when the framework already provides one. A test could confirm that FlowDirection and label alignment are left alone on Android and applied on other platforms.